When pictures are added to a project in more than one batch, or after the project has been saved and reopened, each new picture should get the next free number. It must not restart numbering or collide with pictures already in the project's pic folder.

The save-and-reopen test adds both pictures in one addPictures call, so it never checks whether numbering carries on across calls. It also never adds anything after reopening. The numbering is probably fine inside one batch but not across batches. It may depend on per-session state that a reopened project does not restore, which would overwrite 0.jpg or skip a number. I want the number to come from what the project already holds, meaning the panel's pictures or the files, so a fresh session behaves like a running one.

In the test I split the first add into two single-picture calls. After reopening, where the panel holds "0" and "1", I add one more picture and assert that pic/2.jpg exists. Renumbering can leave gaps, such as a picture moved to 5, so "next free" needs a look beyond plain counting.